The model registration and default-value code for the Steel and DefaultMaterial materials is full of casts that do nothing: literals cast to their own type, values cast to Value before going into a (Name, Value) tuple, a LoadState cast to LoadState, and delegate sentinels cast to the type they already have. The noise makes these classes hard to read and review, and it hides the few places where a conversion actually matters. The casts should go, in line with the same cleanup elsewhere in the physics and geometry model code, with no change in behaviour or default values.

Both material classes follow one pattern. ModelType registers the model and calls _initModel only while the load state is LoadState.Uninitialized. _initModel wires the compiled constructor and initializers, then builds a default value tree: name and locallyDefined, then a surface entity with roughness, viscosity, adhesiveForce and adhesiveOverlap, then a bulk entity with density, viscosity and youngsModulus. The _initialize method swaps sentinel Fn delegates for defaults, and _default_surface and _default_bulk call the Material builders before overwriting fields. Almost every expression here has a cast that repeats the type it already has.

That is the whole problem: redundancy, not wrong behaviour. I want to drop these casts and leave the type of every expression unchanged. The other model classes, KinematicsData, Capsule and Convex, get the same treatment, so these two files should end up looking like them.

Most removals are clearly identity casts. (LoadState)LoadState.Uninitialized, (System.Boolean)false, (System.String)@"Steel" and (System.Double)0.2 or 0.5 cast an expression to its own type. The ones I check more closely are where the cast might do real work. When (System.Double)7700, 1000, 0 or 200000000000 becomes a plain literal assigned to _density, _youngsModulus and the adhesive fields, those fields must be double, which the old casts suggest. Then int or long converts to double implicitly and gives exactly the same values, 7700, 1000, 0, 2e11 and 1e9. I leave the Val assignments that were never cast, such as value14.Val = 0 and value21.Val = 7700, exactly as they are. For the tuples, CreateValue's result has to convert implicitly to Value so that (Name, X) converts to (Name? name, Value value), and t.Origin.DefaultValue must be assignable to DefaultValue.Origin without a cast. I still need to confirm both. The casts on Material._default_surface and _default_bulk can go only if those methods already return SurfaceMaterial and BulkMaterial, which is probably true.

The sentinel tests carry the most risk. Today they compare _surfaceFn with (Func<Material.SurfaceMaterial>)Material._undefinedFn_surface, and the same for bulk. I plan to write the member unqualified as _undefinedFn_surface and _undefinedFn_bulk. That is only the same check if those are inherited fields already typed as the matching Func, so == stays delegate equality. It also requires that nothing on Steel or DefaultMaterial hides them under the same name. If either were a method group, dropping the cast would change the meaning or stop the build, so I need to look at Material before touching these lines.

A route the code seems to invite, but that I avoid, is changing how values are built or collapsing the numbered tuple temporaries. That would be a refactor, not a cleanup, and would make it hard to show that nothing changed. The comments about literal size, such as the 2e11 note and the one saying 1e9 fits in int, stay true, because those Val assignments were already uncast and I don't touch them. Explicit casts that select a member, such as (string)value2.Item1, (EntityType)_modelType and ((EntityValue)value8).Set, stay as they are.

A test should show that the behaviour has not moved. The first ModelType read registers once and ends Loaded. Steel's defaults read 0.2, 0.000000005, 0, 0 on the surface and 7700, 0.5, 2e11 on the bulk, and DefaultMaterial gives 1000 and 1e9 for density and Young's modulus. The stored value types are the same as before. A surface or bulk assigned before _initialize runs survives, while an untouched sentinel is replaced by the defaults.